The brand cache loader's switch on PKDLLType does not build. Its case labels (AGrilleApp, AGrillePattern, AWindow, AWindowset, AMullWindowGroup, AVSAPKLibrary) look like class names, not members of PKDLLTypes. As the enum is trimmed to one canonical name per value, every switch needs labels that resolve. Each DLL record (grille app, grille pattern, window, windowset, wrapping, PK library) should still reach its loader, with the same limit checks and error logging as today. Otherwise the data project cannot compile and cache preloading cannot run.

The cache-loading routine switches on oinfo.PKDLLType. Each branch adds one kind of class to cache.BrandCache inside a try block that calls DataAccessStatic.WritePKCacheError on failure. Grille apps, grille patterns, windows and PK libraries are gated on their limit being 0 or the ID already being in that brand's cache list. Windowsets and wrappings are always loaded. The trouble is the case labels. They use names like AGrilleApp, AWindow and AMullWindowGroup, which match the abstract classes the branches cast to, such as the AMullWindowGroup cast in the wrapping branch. They are not PKDLLTypes members. The enum as it now stands has Window, GrilleApp, GrillePattern and PKLibrary, and other code refers to Windowset, Wrap, Parametric, Common, Library and WindowGroup.

The enum is dropping its alias members, such as MemberWindow = Window and AppLimitGrille = GrilleApp, so that each value has exactly one name. Adding A-prefixed aliases to make this switch compile would work against that. It would also reopen the risk that two labels in one switch share a value, which C# rejects. So I will point each label at the canonical member: GrilleApp, GrillePattern, Window, Windowset and PKLibrary. Wrapping maps to Wrap, which is the member the moniker parser now assigns for "Wrapping" monikers and the checkout-reset code uses for the wrapping table.

The branch bodies stay as they are. The limit checks, the cache-list casts and the error handling are untouched, so behaviour for each type only depends on the label now resolving to the intended value. The wrapping branch still reads WrappingDLL from the group returned by GetMullWindowGroup. I will still look over the rest of this file, and other switches and comparisons on PKDLLType across the project, for any remaining suffixed or alias names such as WindowDLL or Windowsets, because the enum change breaks all of them at once.

A test should build an info record for each of the six types, plus one type with no branch, and run the cache load. It should check that each record lands in the matching brand cache collection and that a nonzero limit still skips IDs not already listed. It should also check that the Wrap record adds a wrapping class and that a type with no case adds nothing.